On the character choice screen, the left and right arrows of one side do not agree on which character is shown. Pressing right and then left should return to the previous character, but the two arrows drift apart. Both arrows of a side should step from that side's current character, with player and opponent kept independent.

Each arrow is its own component, so each one carries its own characterIterator field. getNextPlayer and getPreviousPlayer change only that private copy. After stepping, the code stores the chosen resource name in CharactersData but no index. A right arrow that has moved ahead therefore knows nothing about what the left arrow did. I could make the iterator static, but then the player and opponent sides would share it. Instead I will save the index per side in CharactersData whenever a character is chosen, using the player ID for the player and the opponent ID for the opponent. At the start of both step methods I will reload the iterator from CharactersData, choosing the side by isPlayer.

The wrap logic stays the same. Previous turns 0 (or less) into 2, next turns 2 into 0, so the index stays between 0 and 2. I still need to check that the starting value stored in CharactersData falls in that range when the scene opens. A test should click right and then left on the player side and get the original character back. It should check that stepping the opponent leaves the player's choice unchanged, and that both ends wrap correctly.